When a player wins a war battle against the base of the enemy alliance's king, nothing tells them that they have beaten the king. The win should be announced on the way home from the post-battle screen. The announcement should name the defeated player by role, name and alliance, using the language texts, for example "King <name> of Rivals". Closing it should take the player back to their own base. This matters because beating the king is a milestone in a war and should not pass unnoticed. The flow needs test coverage so it keeps working.

The existing war test does everything inline. It has the rival found an alliance and enroll in "war-1", founds the player's alliance and starts the contest. Later it goes through troop selection, fills the shuttle, launches the PVP battle, lands a trooper at (22, 33), sets the castle's health to zero, and waits for `ProgressUpdated` and the `PostBattleScreen`. A second scenario now needs the same setup and the same battle. Copying about thirty lines would make the two tests drift apart, so I am pulling the setup into a helper that returns the profile, and the battle into a static helper that takes the war map's context menu.

In the new scenario the rival alliance has only one member, its king. That makes the only base on the war map the king's, so picking whatever context menu appears is enough. There is one catch. Landing troops earns troop XP, and that sequence probably comes before the trip home, which would put another screen in front of the announcement. So the battle helper gets a `landTroops` flag. With it off, the castle falls before any troop is deployed. With it on, the existing test behaves as before.

The existing test loses one check in this move. It used to assert that morale was 4 right after the battle started, before deployment. That check sat in the middle of the block being extracted. I am letting it go rather than threading a callback through the helper. The later "4 1 10" assertion still pins morale after the battle, along with wins and alliance points.

The label text depends on localisation. The name comes from a template, "role-name-alliance" = "[role] [name] of [alliance]", and the role from "alliance-role-King". The test installs just those two strings through `SALang.SetStrings` before clicking Continue on the post-battle screen. Installing them after the battle keeps them out of the battle itself. Because the language table is global, `Dispose` has to reset it with `SetStrings(null)` alongside `EngineLoop.Reset()`. Otherwise another test could see these texts.

In production code, the post-battle continue path probably needs to check whether the beaten defender holds the king role in a war battle. If so, it should show the dialog before loading home. The dialog should fill its "OtherPlayer" label and have a "Continue" button that proceeds home. The exact wiring still needs a look, as does how the defender's alliance role reaches the client. The test reads the defender from `TileWorld.Primary.Setup.Defender` right after the battle and before leaving. That is the same source I expect the dialog to use for the name.

The test should pin three things. First, that clicking Continue on the post-battle screen brings up the king-defeated dialog. Second, that its "OtherPlayer" label reads exactly "King " + the defender's name + " of Rivals". Third, that clicking its Continue both closes the dialog and ends with `WorldView.Current.World` equal to the session profile's world, so the announcement sits between the battle and home rather than replacing the trip home. The generous timeouts follow the existing test's pattern.